Several event-data methods use vague local and parameter names like `ret` and `deviceFw`. These names don't say what the values hold, so the firmware-version lookup and the parsing code are harder to read than they need to be. Rename them to descriptive names, with no change in behaviour.

`CheckIfByteFlippingIsRequired` takes a list of key/value pairs called `ret`. It scans that list for the entry whose key equals the name of `EventDataType.SOFTWARE_VERSION`, which is held in a local called `deviceFw`. When it finds the entry, it keeps that entry's value as `deviceFwVersion`. The name `ret` is misleading here because the list is an input, not a return value. `deviceFw` is unclear because it holds the key name, not the version. I plan to rename them `eventData` and `deviceFwName`.

Renaming a C# parameter can break callers that pass it by name, so call sites probably need a check. The same `ret` habit shows up in the event-data parsing that builds a dictionary, and in the battery-voltage case of the byte decoder. I'll rename those to `values` and `batteryVoltage` as well. All of this is a pure rename, so the existing tests should still pass unchanged. It would also be worth pinning down that the flag passed in comes back unchanged when there is no firmware entry.